Almost every test suite defines its own way to save a returning player's progress: the play count, the tutorial marked seen and sometimes a best score. Several suites also copy the same "tap, then let the ball run until it dies" loop. The copies vary slightly in name and in which keys they set. The ball-demo suite has its own variant too. The test fixtures should all share one definition of this setup, so they stay consistent and a change to saved-progress keys happens in one place.

In the ball-demo tests, a private static `Played(times)` writes "TimesPlayedValue" and sets "bTutorialHasBeenShown" to 1. `InDemo` calls it with 9 before adding the demo keys. Most facts and theories call it directly with 8 or with the plays parameter. Other suites do the same thing under different names: `Saved` in the round tests, `Returning` in the menu and achievement tests, and inline writes in the contest, gift and share tests. Some of them also write "BestScoreValue". I want one protected `Returning(plays, best = 0)` on `GameTest` and a `TapAndDie` beside it, and each suite uses those.

This suite derives from `RingTest`, which probably inherits from `GameTest`. I should check that, so the inherited helper resolves. The one behavioural difference here is that the shared helper also writes BestScoreValue = 0, which `Played` never touched. That probably matches a fresh store's default, but it needs a look in any test that sets a best score first. In the theory, `InDemo(attempts)` runs before `Returning(plays)`, so the second call overwrites the play count with `plays` and rewrites the best score as 0. I keep that order so the play count stays `plays`. The existing assertions on the BallDemo offer, cancel and no-offer cases should pass unchanged, and those are what show the refactor kept behaviour.